The delete button on a serial decoder tile shows no cross that anyone can see. Its icon is drawn in a colour that blends into the button's own light background, so the button looks blank and users cannot tell how to remove a decoder. The cross needs to stand out clearly on that button, and the icon must still read well in the other places that use the same inverted icon styling, such as dark glyphs.

The themed icon colour lookup falls through to a default case, and there an inverted icon resolves to "MainWindowBackgroundColor". That works where an inverted icon sits on a dark glyph. The decoder tile's delete button also draws an inverted icon, though, and it sits on a light background (the theme resource "UpDownButtonNormalBackgroundColor"). So the cross comes out in nearly the button's own colour. I don't want a special case for the delete button, because the same inverted state serves both uses. I'd rather pick a single colour that shows on both dark and light surfaces. "MainWindowBorderColor" is a mid grey, so it should do that. I'll leave a comment at the default branch explaining why, so nobody moves it back to the background colour. Other callers that rely on the inverted state probably still need a look to confirm grey suits them.

The existing tile test only checks that clicking delete removes the decoder and its tile. I'll extend it, and rename it, so it also asserts that the cross is visible. It takes the Pixbuf from the first button's Gtk.Image under the tile and resolves the button background colour through ThemeHelpers and ThemedIcon.TryParseColor. It finds the first pixel with alpha above 200 and requires the summed RGB difference to exceed 60. That pins down real contrast rather than the exact colour, and it reads raw bytes with Marshal, assuming four channels.